Paging through the transport plan list (CJ_TransPlan) returns wrong rows once a sort order other than ascending TPID is in use, and filters that contain OR also give wrong pages. Every page should show exactly the next block of rows, whatever the sort order and filter.

Right now each page is built by taking the top topnum TPIDs under the current order, finding their maximum, and selecting rows with TPID greater than that. That only holds when order sorts by TPID ascending. With a descending order, or a sort on some other column, the maximum of the skipped TPIDs says nothing about where the next page starts, so rows get skipped or repeated. I'll have the outer query exclude the skipped TPIDs directly with NOT IN over the same top topnum subquery. That depends only on the set of skipped IDs, not on their order. It is probably slower on large tables than the max comparison, but it is correct for any order. NOT IN also behaves badly if the subquery returns NULL; TPID is probably a non-null key, but that is worth checking.

There is a second problem in the filtered branch. The filter is appended after "and" without parentheses, so a filter such as "A or B" binds as "(TPID … and A) or B". Wrapping it fixes that. Inside the subquery the filter is the whole WHERE clause, so it needs no wrapping there. A test should page a second page sorted by a non-TPID column, and then a filter that contains OR. Neither page should have missing or duplicate rows.